The host runner jobs misreport several outcomes, and the test suite should pin down the honest answers. When the part refuses to add a nodeset in O3, the job throws instead of reporting what the add returned. When an O16 script creates an interface whose name is already taken, the import goes into the old sibling with that name rather than into the new one. A reference namespace pasted into its own folder needs its own name. Compile error descriptions carry a meaningless leading flag. Drag-and-drop reports should say how many nodes were dragged.

In O3 the job runs AddServerInterfaceFile, throws away the command result, and compares the folder's children before and after. If nothing new appears it throws InvalidOperationException with "no server interface was added". A broken nodeset such as "<UANodeSet><broken" therefore ends in an exception, and the caller never learns that the part gave a definite answer, probably an InternalError return code. I'll keep the CommandResult from the add. When no child appears, the job returns "add " followed by Describe of that result. Refusing bad input is a normal outcome and should be reported like one. The test feeds the broken file and expects exactly "add InternalError".

O16 has a lookup bug. After Common.Create the job finds the new object with folder.Children.FirstOrDefault(c => c.Name == args[1]). If "Machine" already exists, the create makes a uniquely named sibling (the test expects Machine_1), but the lookup returns the old Machine and the import lands there. The created object is already in the create command's CommandResult, so I'll take done.ReturnValue as CoreObject and describe the same result. Guessing the suffix the project uses, or diffing the children as O3 does, would be fragile. The return value is the command's own statement of what it made. If ReturnValue is not a CoreObject, created is null and the import is skipped, just as it was when no name matched. The test runs O16 twice on a project where value='1' becomes value='2'. I'm not sure what that setting controls, so I'll keep the substitution as written. The test expects "Ok: .../Machine_1 ...; import Ok" and a null ServerInterfaceFile on Machine. The second check is what actually catches the misdirected import.

For O15 I want a test that pastes a reference namespace into the folder it came from. TwoControllers becomes a reference-namespace project by replacing OpcUa.WelratorInterface with OpcUa.ReferenceNamespace. The expected answer is "ReferenceNamespacePaste Ok" listing both S and S_1, each with a nodeset of 0 bytes. The naming has to come from the paste code for reference namespaces, which I still need to check. It may currently collide with the original or fail.

The compile error descriptions show a "False" ahead of the list name, as in "CompileError_EmptyNodeList (False, Read list)" and "ClientError_DisplayNameExceedsMaxLength (False, Read list)". The boolean tells a reader nothing. The formatting of those message arguments lives elsewhere and probably needs a look to drop it. Both tests then expect just "(Read list)".

The O4 drag-drop job reports "saved 2 nodes:" when the interface has a ServerInterfaceFile blob afterwards. The count is dragged.Count, the number of nodes dragged, while the saved listing can hold more, since it includes the ServerInterfaces and S objects. I'll change the wording to "dragged N nodes, saved:" to match the existing "dragged N nodes; nothing saved" branch. The O5R report probably builds its message separately, so I need to find it and make it read "dragged 1 nodes, saved in namespace urn:S". Its test changes to match.

The tests cover each case: the refused add answered with the add's result, the import going into the newly created interface and leaving the old sibling untouched, the self-paste producing a suffixed name, the compile messages without the flag, and the drag reports naming the dragged count apart from the saved listing.